The property setters in this resources component report a bad value by building an error result with the bare number 28011. The same number is hard-coded across the other resource components, once as 28011 and once as 28011L. Elsewhere, a child-creation check compares against a bare 30. Nobody reading these lines can tell what the numbers mean, and nothing ties them to a single definition. If a code is ever renumbered, or a typo slips in, the failure is silent. The invalid-value results should refer to the project's named message code instead, while callers keep seeing the same code value.

Each case in this file's setter switch has an else branch for when the incoming value cannot be accepted. Every one of these branches builds a new Result with the literal 28011, ResultSeverity.Error, and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the property name, the expected type name ("System.String" or "System.DateTime"), and the value run through Convert.ToString. The number and the resource key describe the same condition, but only the key has a name. The number is a bare literal that has to be kept in step by hand, in this file and in sibling components that repeat it.

The project already has a MessageCodes enumeration with a Component_ErrorInvalidValue member. The sibling components are being moved onto it at the same time. One of them switches in the fully qualified form, Welririx.Core.MessageCodes. For this file I want each of these else branches to pass (long)MessageCodes.Component_ErrorInvalidValue as the code argument. The explicit cast is required because an enum does not convert implicitly to the long the Result constructor takes. The cast also matches what the sibling files use, so a search for the pattern finds every site.

I could add a private const in this class or a shared static field instead. But a local constant would just be another copy of the number, and it would defeat the point of having one definition. The enum member already exists and carries the same name as the resource key, which makes the pairing of code and message obvious. That is the better anchor.

Behaviour should not change, and that depends on one thing I still need to confirm: that MessageCodes.Component_ErrorInvalidValue really has the underlying value 28011. If it does, every caller that checks Result.Code sees the same number as before. The severity, the resource key, the argument order and the type-name strings all stay exactly as they are; only the first constructor argument changes. I also need to check that MessageCodes resolves in this namespace. The sibling that uses the fully qualified name suggests it lives in Welririx.Core, so this file probably needs a using directive for that namespace if it lacks one. The Result and ResultSeverity names already resolve here unqualified, which hints that the directive is probably already present.

Other spots deserve a look while I am here. Some sibling files compare result[0].Code against 30 and are being moved to MessageCode.NewChildItemCreated; note the singular MessageCode, a separate type. If this file has similar GetChild checks outside the setters, they should get the same treatment. There may also be other bare numeric codes in this file that belong in the enum, and those should be found by searching for numeric first arguments to Result. I will not touch anything whose meaning I cannot confirm.

For a test, I would set a property with a value of the wrong type. For example, pass a non-date to one of the DateTime properties and a non-string to a String property. The returned result should have Error severity and a Code equal to both 28011 and (long)MessageCodes.Component_ErrorInvalidValue. That pins the enum's value so that a later renumbering shows up as a test failure instead of a silent change. The test should also check that the message still uses the Component_ErrorInvalidValue text, with the property name and expected type filled in.